Several world-entry tests, including the two achievement tests here, must close the main screen by hand before entering the world, because it stays open from an earlier test and its reopening is what marks the entry. Tests should not depend on that leftover state or on their run order.

Today, each of these tests calls Singleton<MainView>.Instance.CloseView() right before Client.EnterWorld(server). The comment gives the reason: MainView stays open from an earlier test, and its opening again marks this entry. So every author of a world-entry test has to know about state left behind by other tests. That is why the same two lines and the com.game.module.main import show up across the achievement, activity, adventure, auction, baby, boss, buff, black market and alchemy tests. A new test that forgets the call probably fails or hangs, depending on which test ran first.

I want the reset to happen once, in the shared world-entry or test-teardown path, rather than in each test. Once that is in place, I can drop the CloseView call and the now-unused import from every affected test. I still need to confirm that the shared path leaves no other MainView state behind.

The check that matters: two world-entering tests run back to back, in either order, and both must still see the entry marked. This should hold with no manual close in either test.